Two tank controls misbehave. After a short boost, letting go and pressing boost again does nothing: the boost stays locked until it refills completely, as if it had been emptied. The lock should apply only once the boost actually runs out. Also, if fire is released on the same frame the weapon is switched, the machine gun keeps shooting with no trigger held. Both make the controls feel broken.

The existing tank test pins down the wrong boost rule. It holds boost for a short burst, lets go for a frame, holds it again, and expects "Speed: 5 | Boost: 95", which means no boost and the meter only refilling. The boost logic probably sets its lock whenever boost is released before the meter is full, not only when the meter hits empty; that code still needs a look. I want the lock tied to emptying. I am rewriting the test around three checkpoints. A second short press right after the first must boost again, giving "Speed: 10 | Boost: 80". Holding boost long enough to drain it must end the boost, giving "Speed: 5 | Boost: 9 |". After letting go and pressing again before the meter is full, boost must stay locked while it refills, giving "Speed: 5 | Boost: 12 |".

The machine gun fault is in WeaponController.changeWeapon. A weapon only learns the trigger state through Fire, and once it is switched away it stops being called. So it keeps the last state it received, which was "held". Rather than having every weapon reset itself when it is deactivated, I will have changeWeapon call Fire(false, ...) on the current weapon, if there is one, before switching. The test will start firing, release on the switch frame, and assert that no Bullet(Clone) appears over the next 20 frames.